The shop-import tests need to read and change the program's settings. For example, they point the shop service address at a closed port to simulate being offline, then restore it. Today only the database fixture's constructor can reach those settings. Make them available to every test.

Right now DatabaseFixture's constructor pulls the settings out of the application assembly by reflection. It looks up the melvinix.Properties.Settings type from the assembly of LinqSqlMelvinixDataContext, reads its static Default property, and keeps the result in a local. It only uses that local to read NewDataSQLConnectionString. The new shop screen tests need the same object to read and write the shop service URL setting. Repeating the reflection in each test base would scatter the lookup, so I'll hoist it into one internal static readonly field on the fixture. The constructor then just uses that field.

Because Default is a single shared instance, writes made through this field change what the program itself sees. That is why tests mutating settings have to run one at a time and restore the value afterwards, and the shop test base already arranges both. The constructor's behaviour stays the same. A test should pin down that switching the URL through the field is honoured by the service calls and is undone on dispose.